The risk assessment page shows the scenarios and the loss distribution, but not what the risk adds up to once it is simulated. Users want that page to show the risk's simulated loss (mean, maximum loss at the level, and histogram) next to the scenarios, so they can judge the risk without switching elsewhere. It must also work under Mono, where there is no chart.

Right now RisikoBewertung builds its grid of Schaden rows, adds the CabinetTextControl for the selected scenario's damage docked at the bottom, and calls ShowKennzahlen when a risk is loaded. Nothing on the page simulates the risk's aggregate loss. A MikroSimulationControl already exists, so I will reuse it instead of computing figures in the form. I add one public readonly instance docked to the right and add it to Controls in the constructor. Once the grid columns are set up and ShowKennzahlen has run, I pass it the risk and currency through SetRisiko. It is public so a test can reach its EWHSW values.

The control's chart is MS Chart. Under Mono, Chart.BeginInit throws NotImplementedException, and the tests probably run there. So the control itself has to skip building, clearing and rescaling the chart under Mono and show only the mean and the maximum loss. A test should set up one scenario with frequency 1 and a fixed damage of 1000, open the risk page, and check that EW and HSW are both 1000.